When the same database creator is used more than once, for example to generate a create script and then a delete script, or to run one build twice, each build's output also carries actions left over from earlier builds. Generated table names can also pick up numeric suffixes they should not have. Each build should produce only its own actions and names.

Today GetStatements and GetDeleteStatements both call BeforeBuild and then add their actions to the shared operations list. Per the class summary, every build appends to that list, so a second build returns the first build's actions plus its own. _tableNameStorage has the same lifetime problem. It remembers every name MakeUniqueName has handed out for as long as the creator exists, so rebuilding the same model sees every name as a clash and adds a suffix. The fix is to clear both collections at the start of each build method. Building fresh collections elsewhere, or clearing inside BeforeBuild, is an alternative, but I haven't checked what BeforeBuild does or whether subclasses override it, so resetting directly in the two entry points is the narrower move.

I'll update both doc comments to say each build starts afresh. A test should run GetStatements twice on one creator and get identical action lists with no duplicates and no extra name suffixes. It should also confirm that a delete build after a create build contains only delete actions.